The saved-list tests for the Create New and OpenSaved screens repeat the same scaffolding in almost every test. Each one opens the form, picks a Public_ list, wraps the body in try/finally and closes the form. Two refresh tests also add a temporary GARD customer and remove it again by hand. The non-admin rename test repeats the user-type switch and its steps twice. This duplication hides what each test checks and makes cleanup easy to get wrong. I want these tests shortened so each one states only its steps and assertions, with the same coverage and the same cleanup guarantees.

Today each Create New test follows the same pattern. It calls Save with a name, opens frm_CreateNew with Open(true), picks "Public_" plus that name, runs its assertions in a try block, and calls Close(form) in finally. The OpenSaved tests do the same, using OpenSaved() and form.Close(). Both refresh tests also look up the lowest Customers URN that has no GARD segment and insert a CustomerSegments row for it. They then delete that row in the same finally block that closes the form. The only thing that differs between these tests is the body.

My plan is to pull the fixed parts into helpers that take an Action. InCreateNew(name, steps) opens the form, picks Public_<name>, runs the steps and always closes the form. InOpenSaved(name, steps) does the same for OpenSaved. WithNewGardener(steps) inserts the extra GARD row, passes the URN to the steps, and deletes the row in its own finally. The refresh tests then nest the two helpers: WithNewGardener(urn => InCreateNew(..., form => ...)). Nesting gives the right cleanup order. The form closes first, then the segment row is removed, which is the order the existing finally blocks use. I prefer helpers over a shared fixture or base class because only some tests need each piece, and the lambdas keep the steps visible where they are used.

There is a name clash. A helper called InCreateNew(OpenSaved form, string handler, Action<frm_CreateNew> steps) already exists. It drives the modal Create New that an OpenSaved handler shows, using a timer. C# overloading would technically allow both, but two unrelated meanings under one name is confusing. I will rename the existing one to InModalCreateNew and update its two callers in the back/new test.

The non-admin rename test has the most repetition. For each form it sets Str_UserType to "USER", picks a list, checks rad_Private, types a name into the form's text box, and clicks btn_Overwrite_Click. It then restores "ADMIN" only in the OpenSaved test's finally block. In the Create New half the user type is never reset before OpenSaved opens; it just gets set again. I will write RenamedByUser(form, box, list, name). It switches to USER only for the one action, restores ADMIN in finally, and returns the messages. The text box name differs between the forms (txt_Save_Exist versus txt_Save), so it is a parameter. One behaviour changes slightly. The refused attempt on Public_Theirs now also checks rad_Private, which the current test does not do. I believe the refusal still comes from the authority check rather than the radio button, but I need to confirm the messages stay the same.

The Saved(...) checks on the renamed tables only query the database. I will move them after each form is closed and compare the messages against shared expected lists. The database assertions still run, just after cleanup, so they are not weakened. Saved("zAD_Public_Theirs", 10) should also move out of the try block.

There is no production change, so the tests themselves are the check. Every refactored test should still pass with the same assertions. The GARD row must be gone after each refresh test even when an assertion fails, which WithNewGardener's finally covers. Str_UserType must end up as "ADMIN" after the rename test so later tests are not affected.